In the CAE management screen, the "Eliminar" (delete) and "Actualizar último número" (update last number) toolbar actions crash or surface raw errors when something goes wrong before or during the operation. This happens when no row is focused in the grid or when a CAE column can't be read. The deletion and its refresh aren't guarded at all. Both actions should report any failure through the application's usual error handling and keep the window usable. A simple misclick or a data problem shouldn't bring down the screen.

Right now `bEliminar_ItemClick_1` takes the focused row with `GetFocusedRow() as DataRowView`, reads `CAERucE`, `CAETCFE`, `CAESerie` and `CAEDNro` from it, calls `Facade.DeleteCAE`, then reruns `DoSearch` inside a `WaitCursorHelper`. None of that is wrapped. If no row is focused, `dr` is null and the first `dr.Row` access throws a NullReferenceException. If the column is missing, or the facade or search fails, the exception escapes the event handler unhandled. `bActualizarUltimoNro_ItemClick` already has a try block, but the row lookup and the four field reads sit before it, so it has the same null-row gap.

I want both handlers to route every failure through `ExceptionHandler.HandleException(ex, this)`. That matches what the existing try in the second handler is presumably already doing; its catch still needs a look to confirm. For the delete handler I'll wrap the whole body, so the row read, the delete and the refresh are all covered. For the update handler I'll move the row lookup and field reads inside the existing try, placed after the `nuevo` declaration and before the `WaitCursorHelper` block. I'm not adding an explicit null check with its own message. Funnelling everything into one handler keeps behavior consistent and changes nothing about the success path. Still, I should check what message a null row produces for the user.

One edge case: if `DeleteCAE` succeeds but `DoSearch` fails, the error is now reported while the row is already gone, and the grid simply stays stale. That is acceptable.

A test should cover three things. First, clicking either button with no focused row shows the handled error instead of crashing. Second, an exception thrown by `DeleteCAE` is reported and the window stays alive. Third, a normal delete or update still refreshes the grid as before.